The maintenance cleanup task translator checks the target SSIS version against an enum that is no longer the one the import options use. It should compare against the shared platform SsisVersion, so that DeleteFromAllBricks is still read only when importing for 2012 or later.

Right now the translator gates reading DeleteFromAllBricks with a check of context.SsisImportOptions.SsisVersion against Model.SsisVersion.Version.v2012. The import options now carry the SsisVersion type from Ixvatro.Languages.Biml.Platform. That means the comparison has to name that enum's v2012 member, or it will not compile and the two types will not line up. Other translators in this namespace are picking up a using for Ixvatro.Languages.Biml.Platform. Here I fully qualify the member instead, which keeps the usings of this file unchanged and avoids any clash with a Model-level SsisVersion name.

The behaviour must stay the same. For 2012 or later, the attribute is converted with AstMaintenanceCleanupTaskNode.DeleteFromAllBricksDefaultValue as its fallback. For older targets, the node keeps its own value. I still need to check that the ordering of the platform enum puts v2012 above the earlier versions, so that >= means what it did before. A test should import a cleanup task with DeleteFromAllBricks set, once for a 2012 target and once for an earlier one. It should confirm the value is taken only in the first case.